When a unit's data is downloaded under Mono, the file name picked out of the download list keeps its whole folder path. Mono writes paths with "/" rather than "\". The name should be just the file's own name on either system, so reports made from a download land and list correctly.

The code takes the second item of the first list entry and keeps only the text after the last backslash. It uses Substring with a start of LastIndexOf("\\")+1 and an explicit length. On Windows that gives the bare name, for example "b.rmh" from "a\b.rmh". A download under Mono hands the path on with the system separator "/", so no backslash is found. LastIndexOf then returns -1 and the full path is kept as filename. I am keeping the backslash in the search, because names can still arrive in Windows form, and I am adding Path.DirectorySeparatorChar through LastIndexOfAny. On Windows that character is the backslash again, so nothing changes there. The one-argument Substring makes the length arithmetic unnecessary. When neither separator is present, the -1+1 start still keeps the whole string.

A test should download into the default working folder, built with the system separator, and then create and list a report from that download. That pins down that the name comes back bare under Mono. The core now also clears RmlFilename and RmhFilename when a new .rmc starts. That probably stops stale names from leaking into a later download, which the repeated-download helper exercises.